The tutorial tests don't play the game the way a player does. They call button handlers straight on components, flip toggles in code, feed fake pointer events to the dice drag, and force a loss by setting every hero's health to 1. So they would still pass if a button were hidden, covered, not wired, or not interactable. Only the leader card offered first is ever tried. The tests should reach every step through what is on screen: pressing the wired buttons, tapping objects and dragging the die. Both leader cards should be covered, and the lost battle should come from the game's own data.

Today every step in these tests is a direct method call. TapBox calls Box.ButtonAction(), PickLeader calls OnClickOk() on the HeroSelectionController, OpenStoryMap sets the episode Toggle's isOn, battle nodes get OnClick(), and squad cells get OnCharacterCellClick(). Fight calls arena.TapToBlock() and taps the enemy at a world position. The dice lesson builds a PointerEventData and calls OnBeginDrag, OnDrag and OnEndDrag itself. None of this checks that a player could actually reach the control. That is the gap I want to close.

I'll route every interaction through the run's command channel. A "call <path> <method> <args>" names the object and the method the button is wired to, and the reply starts with "called" only if the press really lands, so a small Press helper can assert on that reply. Plain taps go through "tap <path>" and the die through "drag <path> <path>", which drops onto the object tagged DiceDrop. I need a path for a component, which I expect to get from GameRun. Fight and LeaveResults should become internal so that other test classes can reuse the same player. I'm not keeping the old calls behind a flag. The whole point is that nothing skips the screen.

Some steps need care once they go through the UI. The current episode opens by itself, so tapping its toggle again would probably close it. I'll tap only when isOn is false, and wait about two seconds for the map to settle first. Blocking now has two forms. During the lesson a TapToBlock prompt appears and gets tapped. Otherwise the block button gets pressed while it is interactable. The old isTapToBlockTutorial flag check goes away. Enemies are tapped by path instead of by position plus an offset. The dice panel's OnTapAction is wired on its tapAnyWhereButton, so that is where I press. BattleButtonClick takes a bool, so I pass "False" as the argument.

The leader pick should also click the chosen card under the controller's content before OK. That lets a theory run over cards 0 and 1, expecting o1276 and o1277. I'll merge the separate group-2 test into the full tutorial run, since the pick is now just its first step. The heavy mid-step checks on squad listings and step numbers 2, 3, 4 and 6 give way to a shared StartBattle that taps the node, every listed cell and then Battle. The second battle's roster gets checked through SessionDb.DB.heroList, which should hold the chosen leader plus the tutorial hero (o2101 or o565). The character list becomes o615, the leader and then the tutorial hero.

For the lost battle, setting hero health to 1 is not something a player can do. I'll make the loss come from data. The enemy in combat o2002 gets enemyHealthModifier and enemyDamageModifier of 20. To do that, BootTests.GameInfoWith must become internal and take a flag that hands the change the whole game info rather than just masterValues. The run then starts from that file with gameInfoPath, waits via UntilMainMenu, seeds the session at group 3, restarts, and plays the fight normally.

The tests should pin down several things. Each press is accepted by the player. Either leader card ends up saved and in the second battle's squad. The dice lesson completes through the drag and the taps. The tutorial reaches group 4. A fight lost on real data sends the group back to its first step. The upgrade and story-dialogue tests switch to Press as well, so nothing in the file calls a handler directly.